The equipment-name colour mapping (quality level to label colour) exists twice: once as a public static helper on the strengthening panel, and once as a private copy on the merge-success group. The recast panel and the merge panel borrow the strengthening panel's copy, so they depend on an unrelated screen. We want a single shared mapping, owned by the merge-success group, that every equipment screen uses.

Right now `UIForZhuangBeiQiangHua` exposes a public static `Zhuangbeiming_ChangeColor`. It maps quality 2 through 6 to Green, Lan, Zi, Cheng and Hong, and anything else to baise. `UIForHeChengChengGong` keeps its own private instance method with the same name. In this file, `SetUI` calls the strengthening panel's version for both `curMing` and `nextMing`, and `UIForZhuangBeiHeCheng.SetHeCheng` does the same. Two copies of one table will drift apart. The dependency also points the wrong way: recasting and merging have nothing to do with the strengthening panel.

I'm keeping the merge-success group's copy and making it public static. I'll delete the one on `UIForZhuangBeiQiangHua`, then point this file and the merge panel at `UIForHeChengChengGong.Zhuangbeiming_ChangeColor`. I could go the other way and leave the strengthening panel as the owner, but then the merge group would still have its duplicate to remove. Before deleting, I need to confirm the private copy returns the same colours for every quality, including the default case, so names don't change colour. I also need to search for any other callers of the removed method. A test should check that each quality from 2 to 6, plus an out-of-range value, gives the same colour as before.